Several names across the UI and level code are misspelled or misleading. One example is the hand animation's backward step, named "MoveBackrward", whose tween calls also end with a stray empty statement. Others are the slogan updater, the deferred window show, and the level item adder. I want them spelled and named correctly so the code reads cleanly and is easy to search, with no change in behavior.

In HandAnimation, MoveForward places the hand at fromPos and tweens it to toPos. On completion it calls MoveBackrward. That method shrinks the point and tweens back to fromPos, then chains to MoveForward again, so the two methods ping-pong until both tweens are killed. The misspelling is only cosmetic. Both DOMove lines also end in "; ;", a redundant empty statement. I'm renaming the method to MoveBackward and dropping the extra semicolons. The method is private and passed as the OnComplete delegate, so the only references to update are the declaration and the callback in MoveForward. I should still search the project for string-based references, such as Invoke or SendMessage, that might use the old name.

This is part of a broader naming cleanup. UpdateSclogan becomes UpdateSlogan, DefferedShowWindow becomes DeferredShowWindow, and the VARAIBLES_BLOCK region is fixed. AddEpisodeItem in LevelsList becomes AddLevelItem. A loop index i1 becomes j, and a local named m_ToUpper becomes text. None of this should alter behavior, so a successful compile plus a quick check that the hand loop still runs is enough.